The table validation code works with bare integer result codes: 0 for success, 1 for values that are not monotone and 2 for a double definition. These numbers appear in the validator, in the per-table Validate button handler and in the loop that validates every table before writing to the device. A reader has to rely on a comment to know what 1 and 2 mean. Readers should see the outcome's meaning where it is checked, and the codes should stay the same everywhere.

In the loop that checks each table before download, ReturnValue is compared against the literals 2 and 1. A comment above those checks explains that 2 is VALIDATE_DOUBLE_DEFINITION and 1 is VALIDATE_NOT_MONOTONE. ValidateGrid sets the same numbers, and btnValidateTable_Click switches on them. When a reader has to map the numbers by hand, the producer and the two consumers can drift apart. I am replacing the literals with named constants in all three places, with VALIDATE_OK for 0. An enum would also work. But ValidateGrid returns int and the switch uses case labels, so int constants keep the signatures and the switch unchanged while still giving the values names.

The constants must be compile-time constants so that they are legal in case labels. Their values must be exactly 0, 1 and 2 so that behaviour does not change. The naming part of the comment goes away. The note that the first failing table stops the loop and nothing is written stays. I am also passing 0 rather than (long)IntPtr.Zero as the last DTGMessageBox argument in the switch, to match the loop's calls. A test should check that a duplicate X gives the double-definition message, that non-monotone Y gives the monotone message, and that the download loop still returns on the first failing table.